Right-clicking a plain data grid shows no context menu. Only grids that get the extra add/delete record items have one. Users want to copy the focused column's values to the clipboard from any grid. The row indicator should also be wide enough for the grid's row count.

The grid control already owns `contextMenuStrip1`, but `GC.ContextMenuStrip` is only assigned in the code that appends the separator and the add/delete items. Every other grid builds the strip and never shows it. I'll attach the strip to `GC` in the designer so every grid has it, and drop the later assignment as redundant. The record code uses `AddRange` to append after the existing items, so a "copy column" entry at index 0 should stay first there too. That copy entry goes into the strip itself. I'll also size `IndicatorWidth` from the row count.

The test focuses the "grid-test-other" row and sets `CurrentCell` to its Name cell. It then sends a right-button `OnMouseUp` through reflection, clicks `Items[0]`, closes the menu, and asserts the clipboard text contains the name. For this data it pins `GV.IndicatorWidth` at 50. The clipboard needs an STA thread, so the test runner's threading still needs a look.